The IMU/gyro data view form works, but its code is hard to follow and risky to touch. Local names like flag, num, num2, num6, series2, manager, item and label3 say nothing about what they hold. The chart update goes through needless temporaries, and the acceleration plot sits in a branch on the measurement count whose two arms are identical. The pause handler takes three steps to flip one boolean. I want the form cleaned up so each value's meaning is plain, with every plotted value, axis position, pause behaviour and constructor cleanup left exactly as it is today.

In the constructor, flag records whether construction finished so the finally block can call base.Dispose(true) if it did not. Each chart's first series goes into a local (series through series4), then into a field, and the shared zero DataPoint is added through the local. _Dispose copies this.components into a local before disposing it. InitializeComponent calls its resource manager "manager", the barometer ChartArea "item", and the "(G)" label on the acceleration chart "label3". None of these names says what the thing is. I rename them to constructed, resources, area1 and accUnitLabel, and I have the constructor set each m_ field directly and add the point through it. The shared DataPoint instance and the existing comment about it stay.

The update method is the worst part. It declares num and num2 at the top and reuses num6 for both the barometer and the temperature values, so it is hard to tell which value belongs to which series. The acceleration block tests m_MeasCount < 30 and runs the same three scale-and-add steps in both arms, which makes a reader look for a difference that is not there. The comment already says the scaling is the same before and after 30 samples. I remove the branch and build each DataPoint inline from the raw field, putting the scaling in the argument.

The arithmetic has to match exactly. The barometer Y is ((uint) dBarom) >> 12. This used to pass through an int. The shifted result is at most 2^20, so it fits, and giving the uint straight to the double parameter produces the same value. X was (uint) m_MeasCount. Passing the ushort directly converts to the same double. The temperature keeps integer division by 16, so truncation toward zero still maps -8 to 25. I write the 0x19 offset as 25. For gyro and acceleration the old code rounded through float and then widened back to double. Casting the whole expression to float and letting it widen at the DataPoint constructor does the same thing. I reword the comments to say "rounded to float" so a later cleanup does not drop the cast. The X positions 3, 2 and 1 must stay, because they line up with the custom axis labels. The m_MeasCount increment and its wrap at 65535 through the ushort cast also stay. One thing I need to confirm is that the new argument types do not bind to a different DataPoint constructor overload. A ushort, a uint, an int and a float should all convert implicitly to the (double, double) form.

I would rather inline these values than introduce small helper methods for scaling. A helper per sensor would add names without making the code clearer. The expressions are short, and the nearby comments already explain the units and give examples.

The pause handler flips m_IsPaused and then sets toolStripPause.Checked. Two statements do the same work as the old sequence of reading the flag, assigning it, and reading it again.

A test, or a careful manual check, should cover these points:
- A raw barometer of 409600 plots as 100.
- MEMS temperatures of 160 and -8 plot as 35 and 25.
- 1000 gyro counts gives the float-rounded 8.7 at X=3.
- 16393 acceleration counts gives about 1 G, both before and after 30 samples.
- The barometer and temperature X values follow the counter.
- Each pause click toggles both m_IsPaused and the button's checked state, and while paused no points are added.